The score viewer's page list never gets thumbnails. Asking for a page's thumbnail does nothing, so the thumbnail strip stays blank. Scroll notifications and bookmark or skipped-page changes also stop inside the viewer and never reach the listeners subscribed to it, so the views that depend on them fall out of date. Requesting a thumbnail should fetch that page's thumbnail from the open score's data and hand the image to subscribers. Scroll, bookmark and page-skip changes should be passed on to subscribers unchanged, so the page list, bookmarks and navigation stay in step with the score.

Today the viewer's handlers all have empty bodies: OnScrolled, OnBookmarksModified, OnThumbnailAvailable, Value_BookmarksModified and RequestThumbnailDownloading. They keep their NoInlining attribute, and I leave that as it is. Because the bodies are empty, whatever the viewer receives stops there. The forwarding is simple. Each handler raises the class's matching event, probably already declared: Scrolled, BookmarksUpdated or ThumbnailAvailable. It passes the original args through, so subscribers get the same EventArgs or PageSkipStateChangedArgs the source sent. Both bookmark paths go to BookmarksUpdated, so its signature has to accept plain EventArgs as well as the page-skip args.

For thumbnails, the file currently imports a ViewModels.Thumbnail namespace, which hints at routing the work through a view-model layer. I would rather ask the score's data source directly. I resolve IScoreDatasource through Mvx.IoCProvider and call GetPage(pageModel, true), which I take to be the thumbnail variant. I wrap that call in a small public GetThumbnailForPage that returns the Task<Stream>, so it can be called or replaced on its own. RequestThumbnailDownloading then awaits the stream and returns early if it is null. Otherwise it copies the stream into a MemoryStream and raises OnThumbnailAvailable with a ThumbnailModel holding the page model and the bytes. The stream is disposed through a using block. The imports move to System.IO, System.Threading.Tasks, MvvmCross and the Infrastructure namespace that holds IScoreDatasource.

The method has to become async void, because its void signature is what callers already use. The cost is that a failing GetPage or copy is not observed by the caller, so I want to check that the data source handles its own failures. The event may also fire on a continuation thread, so subscribers that touch UI probably need to marshal. Tests should pin down four things. A thumbnail request raises ThumbnailAvailable with the page model and the exact bytes. A null stream raises nothing. Scrolled carries the same args it received. Both bookmark sources raise BookmarksUpdated with their original args.